The tax strategy code hard-codes the number 100 for percentage conversion and 2 for rounding precision. These magic numbers repeat across the strategies and the report code. I want them to refer to shared named values so the intent is clear and the precision lives in one place, without changing any result.

In this base strategy, CalculateTax divides the rate by a literal 100 and rounds to 2 decimals. CalculateTaxBaseAsync rounds the evaluated base expression to 2 decimals before calling SetBcValue. The same 100 divisor shows up in the ICMS interstate-share strategy, and the reports compare tpAmb and tpEmis against bare strings like "1", "2", "4" and "9". I'll route these through the shared constants class the project already uses (Consts.Hundred, Consts.DigitsRound, and the environment and contingency codes) instead of adding another set of locals inside this class.

The constants must keep the same values, and their numeric types should probably be checked. If Hundred were an integer, aliquota / Hundred would still be floating division because aliquota is a double. DigitsRound has to be an int for Math.Round. The ICMS strategy's arithmetic may involve non-double operands, so it still needs a look. A test should confirm that 123.456 at 10% still gives 12.35 and that the base is still rounded to two decimals.